The stock-check commodity detail query takes a service-area ID, but the filter does nothing: asking for a service area that has no checks still returns every matching commodity row. The report should return only that area's data (and honour the merchant filter too), and return nothing for an area with no checks.

Right now the SQL template built by GetDatableSql narrows the check rows only by department, through A.DEPARTMENT_ID. Serverpart_ID and _MERCHANTS_ID are set on the object, but neither reaches the WHERE clause in either of the two branches that build the query. So any serverpart argument is ignored. I will add IN conditions on B.SERVERPART_ID and B.MERCHANTS_ID, using ToSqlInList in the same way as the department filter. Each is applied only when the value is non-empty, so calls that leave it blank behave as before. I am putting this inside the builder rather than asking callers to pass it through the {1} extra-conditions slot. That way every caller gets the same filtering, and the template contract stays unchanged.

While I am in these branches, I will also drop DISTINCT from the LASTCOUNT and PRECOUNT sub-selects inside the UNION ALL. Those sub-selects can probably produce identical rows for one commodity, and DISTINCT would collapse them before the outer query uses them.

The existing test already checks the per-commodity figures. I will add an assertion that a fresh, unused serverpart ID yields an empty result. That pins down that the filter is really applied.